The data-access classes for these tables do not handle the SITE_ID column. When the schema includes SITE_ID, it is never selected, it cannot be used to filter a query, and it is never copied onto the data objects. A caller who sets SITE_ID on a search object gets results that ignore it, and loaded records always have SITE_ID empty. This matters wherever records have to be told apart or scoped by site. SITE_ID should be read, filtered on and populated exactly like the neighbouring USER_n and UDF_LAYOUT_ID columns, and only when the schema actually has the column.

This class builds its SQL in three places, all driven by the same check on _TableObjectSchema.Fields. The select list appends each optional column only if the schema contains it. The query builder adds a WHERE or AND clause for each non-null property on dataObj and binds a parameter through GetParameter. The reader loop copies each present column into the matching private field, mapping DBNull to null and running everything else through ConvertType. SITE_ID appears in none of the three places, so the column is simply invisible. I'm assuming the data object already exposes SITE_ID and a backing field _SITE_ID; that needs a check before anything compiles.

The fix follows the existing pattern in all three spots, with SITE_ID placed right after USER_10 and before UDF_LAYOUT_ID for consistency. I won't hardcode SITE_ID into the query, because some databases won't have the column, and the ContainsKey guard is what keeps those working. The column is read as a string, like the USER fields. For the filter I use equality, because that is what this class already does for USER_10. Some sibling data-access classes use LIKE for their string filters, and I keep each class's existing convention instead of unifying them. A null SITE_ID adds no condition. An empty string is not null, so it does become a filter.

The same three edits are needed in every sibling data-access class that shares this shape. The select list and reader must stay consistent with each other, or indexing reader["SITE_ID"] will throw. Tests should cover three cases. With the column present, a stored SITE_ID comes back on the object and a SITE_ID filter narrows the results. A DB null maps to null. With the column absent from the schema, the query still runs and SITE_ID stays null.